In the TiledScrolling test screen, the camera does not keep up with the walking hero: it trails far behind him, and the test only passes because it waits a long time and checks loose bounds. The camera should stay with the hero, with the landscape strips recycled ahead of the camera. It should also carry on past x 100 with a ground always under it. That way the screen shows a scrolling world instead of a camera left behind in an empty stretch.

Today the test admits that the camera, driven through iTween.MoveUpdate with a time of 2.5, lags far behind the hero. So it waits 40 seconds and asserts that the farthest in-play strip is past x 40. That checks that strips get recycled, but not that they are placed where the camera needs them. I want the follow to behave properly. With the update smoothed over 0.125 s and the goal set 1.5 units ahead of the hero, the lag should about cancel that lead, so the camera sits near the hero. I'd rather make that work in the scrolling code than loosen the test further. Waiting longer or widening the bounds would only hide the lag.

The test should therefore wait 20 seconds and pin the camera's x within 0.5 of the hero's. It should check that the leading strip is 15 to 25 units ahead of the camera rather than at a fixed world x. The existing checks stay: five in-play strips 10 units apart, and the F key slash. After those, waiting 9.2 more seconds should bring the camera past x 120. Some entry in neargrounds should then lie within 5 units of it. That covers the edge case where the ground probably stops being laid past x 100 and the camera runs off the end. The scrolling manager's follow and ground placement are what need fixing to meet these checks.